Exporting vouchers to a DBF file fails, or leaves no file, when the name chosen in the save dialog resolves to the same path the export writes to first. The export should succeed in that case and leave the written file under the chosen name.

Right now the export writes the dataset with DBFOleDbHelper.SaveToDBF into fileName. It then always deletes sfdExport.FileName and moves fileName onto it. If both names point to the same file, the delete removes the data just written. File.Move then has nothing to move, so the user gets an error instead of the success message. fileName probably comes from the dataset's table name, and frmVoucherExport now fills a "VoucherKIS" table, so picking that name in the dialog would probably trigger this. How fileName is built still needs a look.

I skip the delete and the move when the two full paths match, comparing with Path.GetFullPath and an ordinal case-insensitive check. That catches relative versus absolute forms and case-only differences. 8.3 short names or symlinks would still slip through. I prefer this to changing how fileName is chosen, because it keeps the DBF naming untouched. Tests should cover exporting to exactly that path, the same path in a different case, and a different path, which must still be replaced.